Panning a graph axis computes the shifted range through a private set of per-type arithmetic helpers (DoubleOperations, IntOperations, UIntOperations and so on). The shared per-type descriptors in the data infrastructure primitives already supply this arithmetic. Keeping a second copy means two places that can disagree on how a numeric type adds and subtracts. Axis panning should use the shared descriptors for every supported numeric type: double, float, and the signed and unsigned integers. Panning on double and signed axes must behave exactly as it does now. The behavior on unsigned axes must be stated plainly.

Today ShiftRangeMaker is a DataTypeOpsService that hands out one delegate per numeric type. Each delegate casts the mapper and range to the concrete type and calls ShiftRange with three type arguments: the data type, an offset type, and an operations type. Inside ShiftRange, the old and new relative positions are inverse-mapped through the mapper. The data-unit offset is then opsType.Difference of the two values, and both range ends are moved with opsType.Add. For the unsigned types the offset type is the signed type of the same width: uint uses int, ulong uses long, ushort uses short. That lets a negative difference be carried.

The need is to drop the private operations classes and use the descriptors in NationalInstruments.DataInfrastructure.Primitives: DoubleDescriptor, Int32Descriptor, SingleDescriptor, SByteDescriptor, Int64Descriptor, Int16Descriptor, UInt32Descriptor, UInt64Descriptor and UInt16Descriptor. That gives the file a new using for that namespace. The descriptors tie the offset type to the data type, so each unsigned entry's offset type becomes the unsigned type itself. I could wrap each descriptor in an adapter that keeps the signed offsets. That would rebuild the layer I am trying to remove, so I am taking the descriptors as they are.

That choice has a visible consequence for unsigned axes. Difference no longer yields a negative offset when the pan moves toward smaller values. Per the comment I am writing, such a shift counts as a wrap and leaves the range as it is. I still need to check the code after the two Add calls to confirm how a wrapped result is detected and discarded. I also need to decide whether refusing to pan an unsigned axis downward is acceptable or needs follow-up. I do not want to present it as desired without that check. For double, float and the signed integers the offset type was already the data type, so only the operations argument changes and the behavior should not move.

Edge cases follow from the same arithmetic. A pan that pushes a signed integer range past its limits depends on how the descriptor's Add treats overflow. I should compare that with what the old operations classes did rather than assume they match. A pan where TryInverseMap fails leaves the value at its default. That path is untouched by this change, but it still feeds the new Difference. The first, null-returning factory in ShiftRangeMaker is unchanged.

Beyond this file, ShiftRange's generic constraint on the operations type probably has to name whatever interface the descriptors implement instead of the old operations interface. I also need to see where opsType is obtained, since a descriptor may be reached differently from an operations instance. Once nothing else references the old classes (DoubleOperations, UIntOperations, ULongOperations and the rest), they can probably go. That needs a search of the project first. The comment above the offset calculation must be rewritten. It currently explains the signed offsets for unsigned types, which will no longer be true.

A test should pin down the worked example the comment keeps. On a linear double axis from 0 to 100, moving from relative 0.2 to 0.5 maps 20 to 50 and shifts both ends by +30. It should check the same for int and float axes. It should also check that panning an unsigned axis toward larger values shifts it correctly. For a shift toward smaller values on an unsigned axis, the test should record what actually happens. Any later change to that behavior should then be deliberate and visible.